Dropdown lists built from a UNION with a blank "all" entry, such as the BIM review major list, come back in no fixed order on PostgreSQL. SQL Server happened to return them sorted because its duplicate-removing sort ordered them, and forms select the first item by default. UNION queries without ORDER BY should come back sorted over their columns, with the blank entry first, so no caller needs its own sorting.

The web service patches this case by case. GetMajorList, GetDistinctProblemCategoryBySearch and GetDistinctKeywordBySearch pass their result through OrderById, which sorts a DataView on "id". Two inline queries append "order by id" to the union. Any other caller of BimReviewBLL, or any UNION query elsewhere, still gets PostgreSQL's arbitrary order, probably because PostgreSQL can remove duplicates by hashing instead of sorting. I want the data access layer to make a UNION without ORDER BY come back ordered by its columns, the way SQL Server's sort leaves it. Then OrderById and the extra "order by id" clauses can go, and those methods just call From. The helper sorted only on id; the query-level fix should order over all the union's columns.

The test pins this down through BimReviewBLL.GetMajorList, not the web layer. It inserts a '审查专业_专家' code (T9601) so the result has real rows alongside the blank one. It then asserts that the first id is "" and that the ids are in ordinal order. The blank string sorts first under ordinal comparison. Non-ASCII ids make ordinal versus culture-aware ordering matter, so the test compares with StringComparer.Ordinal. Other UNION sites probably still need a look for hand-added ordering that becomes redundant.